Across the dashboard code, single-line conditionals and one-line method bodies put statements without braces or squeeze whole bodies onto one line. That is inconsistent with the surrounding style and easy to misread when edited. The aim is uniform, braced, multi-line formatting with no change in behavior.

In this panel, FinishCommand's delegate calls FinishEvent behind an unbraced if. The Raise helper calls the handler with this and EventArgs.Empty behind another unbraced if. Both work, but they break the brace-every-block convention, and someone adding a second statement later could slip it outside the guard. The fix is to wrap each guarded call in braces. The null check stays as it is, and so does the call order. I am not switching to the null-conditional operator or changing how the command is built, because the task is purely about formatting and should not alter semantics.

The same style cleanup runs through the other dashboard files: the launcher helpers and the wait-status and tray wrappers get expanded bodies. I keep every expression exactly as it is there too. Nothing needs a new test. Existing tests, if any cover these commands, should still pass: CloseCommand raising CloseEvent, and FinishCommand invoking FinishEvent only when it is non-null.